Upgrading an old (version 0) library, whether it is opened in place or imported, can go wrong. If the row updates fail, the file is still stamped with the new version, so the upgrade is never tried again and the data stays half-converted. If anything throws part-way, the progress dialog can stay on screen. Several failure paths also leave the library file's connection open, which keeps the file held. A failed upgrade should leave the version untouched so the next open retries it. The progress window should always go away, and connections should not be left open after a failed open or import.

The upgrade paths follow one pattern. They start a modal progress dialog on its own thread, add the new columns in one batch, and read every GongWenUnits row to collect UPDATE statements for GUID, RichText and the plain Text2. They then run those statements on a fresh connection, vacuum, and write the new user_version. The in-place path calls ExecuteBatch(_sqlList) and discards its result. The import path catches the exception, rolls back and shows the message, then carries on. Either way the version is stamped even when no row was updated. A version 0 file that already has a GUID column shows this well: the column batch rolls back as a whole, RichText never exists, every update fails, and the file is still marked current.

The fix is to track whether the row updates went in and to stamp the version only then. I use ExecuteBatch's return value in place and a flag cleared in the import catch. Vacuum still runs in both cases. I don't make a failed update abort the whole method, because the existing error reporting already tells the user, and a retry on the next open is the behaviour the version-last ordering was already meant to give.

The dialog is the second problem. Today `_alert.Close()` is called straight from the working thread, but the form belongs to the alert thread, so that is a cross-thread call. It is also only reached on the success path, so any exception leaves the dialog up. I wrap the work in try/finally and close the form in the finally block. If the form is already up, the close goes through `_alert.Invoke` on its own thread. If the form has not been shown yet, because the alert thread is slow to start, I subscribe to Shown first so it closes itself as soon as it appears. Subscribing before the IsControlReady check matters: doing it the other way round leaves a gap where the form becomes ready just after the check and nobody closes it. `_alert.OK = true` moves into the same finally block.

The connections are the third problem. In the import upgrade, conn_temp is either the caller's connection or the one made for the updates, and it should be closed in the finally block. The caller opens the file again anyway, though I should check the import code to confirm it really doesn't keep using that connection afterwards. When an imported library comes from a newer version, the early return leaves `_conn_import` open, so it needs a `_CloseDB` before returning false. In the open routine, the catch for "not a library file" closes nothing, even though the connection may have been opened just above. It should close conn when it is not null, and the comment there should say so.

Edge cases to keep in mind. `_CloseDB` on a connection that is already closed should be harmless, but I should make sure. A progress form that is closed both by the Shown handler and by Invoke in a narrow race probably gets caught by IsControlReady, but it is worth keeping in mind. Re-running a partial upgrade on the next open repeats the ALTERs; those already roll back silently as a batch, which is how the failing case arises in the first place.

Tests should build a version 0 file that already has a GUID column and an RTF article, then open it and import it. Both paths should report an error that mentions RichText, and user_version should stay 0 on both files. The progress window should be gone within a few seconds each time. The existing successful-upgrade test should also assert that the window closes.